The search-dialog test assumes both players already have the LAN game chosen, so it never covers a player who picks it in the game settings first. Also, when a player cannot take its address, the test just waits until it times out, and the cause is hard to find.

J21 starts PlayerA and PlayerB and goes straight to clicking FindPlayersButton on both. That only works if the LAN game is already chosen, so the test leans on whatever an earlier session left behind. I want A to start without that earlier choice. The Player constructor's extra empty argument probably does this, and I need to check what it actually controls. Then A picks the LAN game the way a user would: enter GameSettingsButton, wait, click LanGameItem, exit. B only waits during that step, because it keeps the choice from before. This way the test covers both a fresh choice and a remembered one, and the rest of the assertions about PlayersNotFound stay the same.

The second problem is diagnosis. The wait loop in Player only checks the deadline and whether the process has exited. If a player left over from an earlier run still holds 127.0.0.2 or .3, the new one prints "can't bind" and keeps running, and the test only fails when the deadline passes. I will check the collected lines for that text on each pass through the loop. Then the test fails at once with a message saying the player could not take its address and asking whether another player is still there.